The main form's code carries compiler and analyzer noise that hides real warnings. Many catch blocks call ToString() on an exception message that is already a string. One catch block reads the inner exception's message into a local that is never used. CheckFileExistOnFTP declares a flag that never changes. Two process-launch statements end with a stray double semicolon. None of this changes behaviour, but it clutters warnings and misleads readers. I want these spots tidied so the code says what it does, with user-visible behaviour exactly as it is today.

The form's error handlers mostly share one shape: catch Exception and call MessageBox.Show(ex.Message.ToString()). Message is already a string, so the ToString() call does nothing and is only noise. In one handler inside a switch case, the code checks ex.InnerException, copies its Message into a local called message, and then drops it. The dialog still shows only ex.Message, so that whole block is dead. CheckFileExistOnFTP sets IsExists to true, never assigns it again, and returns it at the end. The early exits already return false. The two places that launch Globals.dlFilename through a Process have a doubled semicolon, which compiles as an empty statement.

My fix is to make each spot say what it does. The handlers will pass ex.Message straight to MessageBox.Show. The unused inner-exception block goes. CheckFileExistOnFTP will return true directly in place of the constant flag. The extra semicolons go. I thought about whether the inner-exception block should really surface the inner message to the user, since that looks like what someone meant. But that would change what users see, and this task is strictly cleanup. Showing inner exceptions is a separate choice, so I drop the dead read and leave the shown text as it is.

The edge cases to check are about preserving behaviour. ex.Message on a normal Exception should not be null in practice, and the old code would have thrown on .ToString() anyway if it were, so passing it directly is no riskier. For the FTP check, every path that now returns true already returned the never-changed flag, and the false paths stay as they are. The process launches keep the same FileName, Start and WaitForExit or Close ordering.

The same patterns show up in the other form, along with unused pnlforTop locals from PointToScreen calls, so I'll clean those in the same pass. Those PointToScreen calls look free of side effects, but I should confirm that before deleting them. There is nothing new to unit test. What matters is that the build produces fewer warnings, and that a quick manual check of an error dialog and the FTP existence check behaves as before.